A GrafcetMessage carries both a TargetInstance property and the token it is sent with, so the target editor instance is recorded twice and the two could disagree. The message should carry only its id and payload, so that targeting happens in one place.

Right now GrafcetMessage stores Id, Payload and TargetInstance. PostMessage builds the message with all three. It then sends to everyone when targetInstance is null; otherwise it takes the other branch, which probably sends with the instance as a token. So the token and the property say the same thing. Two sources for one fact invite drift, and receivers could end up filtering on the property instead of relying on the token. I am dropping TargetInstance and the matching constructor parameter, and updating the doc comment to say the target is the send token. PostMessage keeps its targetInstance parameter and the null check, so the public call signature stays the same.

Anything else that constructs GrafcetMessage with three arguments, or reads TargetInstance, will no longer compile. I still need to look at the receivers and registrations and move them to token-based registration. A test should check that a message posted with an instance reaches only handlers registered under that token, and that a message posted without one reaches the untargeted handlers.